Several repository test classes each carry their own private copy of the same two helpers: one that saves a batch of seed rows in a fresh context, and one that creates an entity through a repository, reads it back by id, deletes it and checks it is gone. The copies have already drifted. One seeder is async and one is not, and one CRUD check creates through the synchronous path while another uses the async one. I want a single shared way to seed rows and to run the CRUD round-trip across all these test classes, so they behave alike and a fix only has to be made once.

In this test class there is a private Add(params object[]) that opens a context from _db, calls AddRange and SaveChanges. There is also a private generic Crud<T, TId> that takes a repository factory, an entity and its id. In one context it calls repository.Create and asserts SaveAsync; in a second context it asserts GetByIdAsync is non-null, DeleteAsync succeeds and IsExistAsync is false. Another test class has an async Seed doing the same AddRange work with SaveChangesAsync. A third has its own Crud that calls CreateOneAsync instead of Create. So there are three copies of two ideas, and they already differ in small ways.

All of these classes already share the _db fixture, and its NewContext is what every helper calls. The simplest single home is that fixture: a Seed(params object[] rows) and a CrudAsync<T, TId> with the same signature as today's Crud. I'd rather not use a base test class. These classes are already wired to the fixture through the "Db" collection, and a method on _db needs no change to class hierarchies. Seed stays synchronous. Six of the callers here are inside synchronous helpers like SeedStore, SeedRecordItem and the privilege seeding, and those return values rather than tasks. The class that awaited its async Seed only has to drop the await. CrudAsync follows the more complete variant and creates through CreateOneAsync. That means the six P16 tests here move from the synchronous Create to the async create path. I accept that because the point is one consistent round-trip. Whether Create is still covered elsewhere probably needs a look.

For the edge cases, several calls pass a typed array, such as the products array or securityItems, straight into the params object[] parameter. Array covariance lets that bind as the rows array itself, not as one element, exactly as it did with Add. The privilege rows already cast to object before ToArray, so that still works. Order also matters. The sku is seeded in its own call before the products, and the device, config and sku go in before the products in the data-search test. Each Seed call is its own SaveChanges in its own context, so I keep those calls separate and in the same sequence rather than merging them. DbToday still opens its own context, and it is evaluated while the arguments are built, before Seed runs, so that timing doesn't change.

What else has to change: every Add call in this class becomes _db.Seed, and every Crud call becomes _db.CrudAsync. In the other class, each await Seed becomes _db.Seed. In the maintenance class, the ten Crud calls in M21 become await _db.CrudAsync, and the private helper goes away. The fixture file needs a System.Threading.Tasks import for the Task return type. It probably also needs whatever namespace RepositoryBase and the Xunit Assert live in; Xunit is already imported there. The private helper methods are then deleted from each class so there is only one copy left.

A test for this is mostly the existing suite. The P16 tests should still round-trip each entity by its Guid or SKU code. M21 should still go through all ten maintenance repositories. The seeded queries should return the same rows they did before. If anything breaks after the move, the likely causes are the switch to CreateOneAsync for the P16 repositories, or a seed batch that now saves in a different order. Those are the two things I'd check first.

I'm leaving the test bodies and assertions alone apart from the helper calls. The aim is to remove the duplicated helpers, not to change what the tests check.